When the script runner is called without a callback for progress messages, it still listens to the PowerShell information stream and processes every Write-Information record, only to discard it. The check that decides whether to listen is confusing and always passes. It should listen only when a callback is given, with no change in what callers with a callback see.

Right now `onInfo` is declared as null before the PowerShell instance is created. Nothing assigns it before the `if (info != null || onInfo == null)` check, so that check is always true. As a result, the DataAdded handler is always attached. It reads `MessageData` and turns it into a string for every information record. Only after that does it test `info != null`. When no callback is passed, this is wasted work, and anyone reading the check is misled about what it does.

I'll remove the separate `onInfo` variable and attach an inline lambda to `ps.Streams.Information.DataAdded` only when `info != null`. Inside the lambda, the second null check on `info` is no longer needed. I'm keeping the rest as it is: a null `MessageData` becomes an empty string, empty messages are not reported, and exceptions in the handler are still swallowed so a bad record can't break the run. Nothing ever unsubscribes the handler, so a named variable isn't needed. A test should check that non-empty messages reach the callback while empty ones don't, and that a run with a null `info` still completes normally.